The UpgradeCommunicationMedium enum carries a tangle of alias members (Wireless, USB, Usb, Serial, HiPro_*, ComPort, and others) that duplicate the canonical media. We want them gone, with every user, including the on-ear update-time estimate, referring to the one real medium name, and no change in behaviour.

Today the enum defines aliases such as Wireless = NoahLinkWireless and USB = HiproUsb, and Serial resolves to HiproUsb through USB. Because they share values, code written against either name behaves the same. The cost is that readers can't tell which medium is meant, and dictionary keys like the HiEstimatedUpdateTime tables could look like they name different rows. In this method, an instrument that doesn't support wireless upgrade but sits on a wireless medium gets UpgradeCommunicationMedium.Wireless, so the estimate comes from the old-generation Wireless row. Once the alias is deleted, that has to become NoahLinkWireless, which is the same value, so the estimate doesn't move.

I'd rather drop the aliases than keep them marked obsolete. Keeping them leaves the ambiguity in place. Every other user needs a look too: the UI medium mapping, the Hipro edition parsing, the "serial" name mapping, the Bluetooth check that compares against Serial, and the update-time tables, and each should point at the canonical member its alias stood for. Probably more files use the aliases as well, and the compiler will catch those. A test should check that the estimated duration for a non-wireless-upgrade instrument on a wireless medium still matches the NoahLinkWireless row.